The generated list Clone methods, ListHis_GetPatient_Antwoord among them, copy `this` into a local alias such as `source`, `me`, `orig` or `Lijst` and then read from both the alias and `this`. The copy adds nothing and makes the code look less uniform. Clean them up so every Clone reads directly from `this`, with no change in behaviour.

Today ListHis_GetPatient_Antwoord.Clone assigns `this` to a local named `source`. It then reads FieldName through `this` but ParentClassIdentifier and the enumerator through `source`. Because the local is a plain reference to the same list, the two reads reach the same object. The mix makes it look as if there could be two objects, when there is only one. Dropping the alias and going through `this` everywhere gives the same FieldName, the same ParentClassIdentifier and the same enumeration order.

The same pattern appears in the sibling list classes. Some use an explicit enumerator, some use foreach, and the alias names differ, so I'll fix each one in the same way and keep its loop style. Converting every loop to foreach is also possible, but that is a wider change than this cleanup needs. There are no edge cases, since an alias to `this` cannot be null or different. A test only needs to check that Clone still copies FieldName and ParentClassIdentifier and adds a clone of every item, in order.